Each photo page needs its own solved camera and photo plane, saved and restored with that page. Today the camera for a page is kept only inside the face calculator. The page switch, which saves and loads every other per-page object, does not handle it. So the model step's per-page scene save can write a camera and plane that do not belong to that page. A scene that is read back also does not match the plane the app itself places. Each page's scene should carry its own camera and plane, and they should round-trip exactly.

Right now CaculateFaceScript keeps its own per-page camera state in two arrays, CamPosFrame and CamRotFrame. SaveFrame grows them to PageCount on demand and stores the camera's world position and rotation. LoadFramePos3D returns early if the arrays are missing or too short, restores the world pose and then recomputes the plane with PutPlane. The TimeSlider page switch knows nothing about these arrays. It saves and loads the objects in TranformObj through their TransformInTime frames. So the camera and plane follow a separate path from everything else tied to a page. Whatever the save code reads for the current page depends on whether the face script's arrays were refreshed. Also, a scene read back applies a parent scale to the plane that PutPlane never sets, so the plane the app builds and the one it restores differ.

I'll drop the private arrays and store the camera and plane in their TransformInTime frames, TmFrame[page], using local position and rotation. The page switch then handles them like any other per-page object. SaveFrame and LoadFramePos3D just write into and read from those same frames. I'd rather reuse the existing frame mechanism than teach TimeSlider about the arrays, because then there is a single copy per page. PutPlane must also scale the plane's parent by the camera's local distance, so a computed plane matches one read back. LoadFramePos3D sets that scale again after restoring both transforms, and does not recompute the plane. PutPlane guards against a null parent. LoadFramePos3D assumes a parent is present, and it assumes TmFrame has an entry for the page; the old length check goes away.

Other places need updating too. The scene setup must give the camera and plane a TransformInTime with three frame objects, and list them in TranformObj. The tests that read CamPosFrame should read TmFrame positions instead. TimeSlider.SwitchPageAll currently sets the face page to the requested page even when SwitchPage refuses it. It should use the slider's resulting CurrentPage instead, or a refused switch would load frames for a page that isn't shown.

Tests should cover several things. First, each page's frame holds that page's camera, both position and yaw. Second, the model step emits one save per page, with the matching Cam3D position. Third, page 2's scene, once read back, restores the camera and a plane whose position, rotation and scale match the saved JSON. Finally, with two photos, clicking the third page's button must leave CurrentPage at 1.